UniqueRoom decides equality by comparing hash codes. Two different rooms whose hashes happen to collide are therefore treated as the same room. Equality should depend on the room's actual identity, its platform and room name, so that distinct rooms are never merged or mistaken for one another.

Today Equals in UniqueRoom casts obj and returns whether its GetHashCode equals this one's. The summary comment says that GetHashCode hashes a formatted text of the room, so a collision between different rooms makes Equals report true. That does not break the Equals/GetHashCode contract, which only requires equal objects to have equal hashes, but equal hashes still should not imply equality. Dictionaries and sets keyed on rooms could quietly merge distinct rooms.

I will compare the same combined text that GetHashCode hashes, formatting "{0}|{1}" from PlatformId and RoomName for both objects and comparing the strings. Because it is the same text, equal objects still produce equal hashes, and the formatting treats null fields the same way on both sides. Comparing fields separately would also work. Reusing the exact text guarantees consistency with GetHashCode, though I should confirm that GetHashCode really uses this format. The existing early null and type checks stay. A test should pin down that rooms with matching platform and name are equal, and that rooms differing only in name or only in platform are not.